The UI panel code is cluttered with redundant casts around calls to GameSystem.GetGameSystem<T>(). Examples are (CharacterSystem)GameSystem.GetGameSystem<CharacterSystem>() and, in some places, a cast followed by "as" on the same expression. The generic call already returns the requested type, so the casts only add noise and hide what the code does. We want these lookups written plainly in the mounts panel and the related panels, with no change in behaviour.

In the mounts panel, Init, UnInit and the red-dot hint update each fetch a system through GameSystem.GetGameSystem<T>() and wrap the result in an explicit cast. This covers CharacterSystem for the currency subscription, MountsSystem, and RegionUISystem for the map-button hint. The other panels in this cleanup use the same call, and some of them assign the result to typed fields through "as", for example mMountsSystem = GameSystem.GetGameSystem<MountsSystem>() as MountsSystem. I still want to confirm the signature returns T and not a base type, because only then is dropping the cast behaviour-preserving. I'll remove the casts rather than switch them to "as". With "as", a type mismatch would quietly become null. Here it costs nothing to keep the typed return.

The subscribe and unsubscribe pairing must stay the same. The OnCurrencyNotify += in Init matches the -= in UnInit, and the OnUpdateMapButtonHint subscription stays as it is. The same cleanup goes through the sibling panels, for skill groups, stages, mount skill, mount list and main city. There I also drop other casts that look redundant, such as the "as Mount" on list indexing and the (int), (byte) and (float) conversions. Before dropping each of those, I need to check that the element or source type really matches the target. Otherwise the code won't compile. A successful build is the main check, and opening the mounts panel should still show the currency labels filled.